Each atom in a phase's results shows per-reflection site contributions, but nothing tells the user how much of the whole calculated pattern an atom accounts for, or what fraction of the cell's electrons it carries. A user trying to judge whether an atom is actually constrained by the data has to work it out from the reflections by hand. Each result atom should report two numbers: its share of the phase's calculated pattern, with an estimated standard deviation in both the plain and the robust form, and its share of the cell's electrons. That way the atoms can be compared directly against each other.

After computing the results, the interpreter calls SiteContributions for each reflection at the phase's main wavelength. For reflection r, it takes the cell's structure-factor terms from PatternCalculator.Terms and gives atom j the share (Re_j·Fr + Im_j·Fi)/|F|². That is a per-reflection view only. What's missing is an aggregate over the whole pattern. I'll add a PatternShare helper that walks the phase's reflections with F2 > 0 and sums the same numerator and denominator, each weighted by Intensity/F2. Weighting this way turns the ratio of sums into the intensity-weighted mean of the per-reflection shares. It also stays linear in the terms, so the shares of all atoms add up to exactly 1. I'm not averaging the per-reflection ratios directly, because the weighted-sums form handles near-extinct reflections more cleanly. Reflections with F2 of zero are skipped so I never divide by zero, and if nothing is left the helper returns NaN instead of a misleading 0.

Inside the results block I loop over cell.Atoms and write PatternShare, PatternShareEsd and PatternShareEsdCorrected onto the matching ResultsAtom. The errors come from the existing Esd helper, once plain and once with Robust, evaluated through a closure over the atom index. I copy k into a local so each closure captures its own value. The electron share is multiplicity × occupation × atomic number, looked up in AtomicWeight.AtomicInfos by element symbol, divided by the cell total. ResultsAtom probably needs the four new properties added. The symbol lookup uses First, so an unrecognised element type will throw. I should check that atom types always match the table.

The spinel test should pin down three things. The pattern shares sum to 1. Each atom's pattern share equals the I-weighted mean of its SiteContributions shares over the reflections that have them. The oxygen atom's electron share comes out as 256/560.